The "draw again" action in the card bag panel has three problems. First, with a full bag it shows the "bag is full" tooltip but leaves the draw buttons disabled, so the player cannot do anything else on the panel. Second, the diamond-side cooldown timer can start repeating even though no cooldown is left. Third, the trophy count-up animation can run twice at once, or keep running after the value has been reset, and then show a wrong number. The full-bag case should leave the buttons usable, the timer should run only while a cooldown is active, and only one count-up should run at a time.

The again-draw handler calls DisableButton() first and then switches on byteBuyType. Each of the four cases (single and ten draws, diamond and gold) checks whether the bag is full. For types 1 to 3 the check is `>= MAXCARDBAGCOUNT`; for type 4 it is `> MAXCARDBAGCOUNT - 1`, which means the same thing. When the bag is full, the case shows the full-bag tooltip and returns. The comment says the alert callbacks enable the buttons again, but the full-bag path has no alert and no callback, so nothing ever re-enables them. The fix is to call EnableButton() just before each of the four full-bag returns and to update the comment to match. I could hoist a single full-bag check above the switch. I won't, because case 3 also plays a warning sound and each case keeps its own check, so one call per branch is the least invasive change.

The diamond label update starts InvokeRepeating("RightCoolTime", 1, 1) whenever DiamondCount is zero or less and the method is not already being invoked. If DiamondTime is already zero or below in that state, there is nothing to count down. RightCoolTime probably keeps ticking and re-rendering a zero time every second. I'll add the condition DiamondTime > 0 to that start, so the timer only runs while a cooldown is actually pending. The label text still shows the formatted time in that branch, so the display stays the same. I should check how RightCoolTime cancels itself, to be sure this guard does not stop a countdown that should keep going.

The cup counter has the clearest bug, and the existing comment already describes it. PlayNumUpEffect calls StopCoroutine(NumUp(label, to)), which hands StopCoroutine a brand-new enumerator rather than the running one. So an earlier NumUp keeps going, and two of them can both increment LastCupNum. I'll keep the Coroutine handle returned by StartCoroutine in a field, numUpCoroutine, and stop it before starting a new count-up. The same stop is needed in the early-return path, where LastCupNum is -1 or the new number is lower. In that path the label is set directly, and a leftover count-up would otherwise write over it.

I'll leave numUpCoroutine holding a handle after the coroutine finishes instead of clearing it inside NumUp. Stopping a coroutine that has already completed should have no effect. Clearing it would mean editing NumUp, which I don't need to touch. Stopping by method name would also work, but it is string-based and would stop every NumUp running on this component.

Edge cases: the first call with LastCupNum at -1 now also runs the stop, which is harmless while the field is still null. Two quick increases in a row now leave only the newest count-up running toward the newest target. I haven't checked what NumUp does to LastCupNum on its own, so I won't claim more than that it is no longer changed from two places at once.

The UI test for the full-bag again-draw already asserts the tooltip text "Your card bag is full." and that no AlertWindow opens. It should also assert that btnBuyOne is enabled and that btnAgain is active and enabled after the click. That pins down the regression the player actually hits. Tests for the timer and the count-up would be useful, but they need control over time and coroutines.